Several host builder classes each carry their own private copy of the reflection helper that sets a non-public serialized field, and of a helper that builds an inactive GameObject. The copies differ slightly and can drift apart. I want one shared version of each that every builder uses, with no change in what gets built.

In this file a private static SetField looks up an instance field by name, public or non-public, on the target's runtime type and assigns the value. It is used to wire the navigation bar and the currency overlay into Game.WindowExt. The achievements builder has an identical copy. The scene builders each define their own Inactive helper, and these differ: one always adds a RectTransform, another adds no components. I will move both helpers into the shared Ui class, next to Obj, Button and Toggle. Inactive will take a params Type[] so each caller keeps exactly the components it had. This way the RectTransform callers pass typeof(RectTransform), and the others pass nothing.

In this file the only change is to call Ui.SetField and delete the local copy. The binding flags stay the same, so behaviour is unchanged. It still throws if a field is renamed, because GetField returns null. I would still like to look for any remaining private copies. A test should confirm that _navigation and _currencyOverlay are set on WindowExt after the build.